When a report is finished from the appointments list without the user ever opening its property, publishing fails or syncs the wrong property. The report should be published for the property it belongs to, whichever screen started it, so finished inspections reach the server right away and show up in later reference-date choices.

In the reports view model, both publish paths call Sync.SyncToAPI(ThisProperty.UUID.Value). ThisProperty is whatever property the view model last heard about, and it may not be the report's own. The comment even says it "must have a UUID". If the user starts an appointment straight from My Appointments, ThisProperty can be unset or point at a different property. The report argument already carries PropertyUUID, so I should sync with arg.PropertyUUID.Value in both places. Adding a fallback to ThisProperty would keep the wrong-property risk alive. The success toast still shows after any call that completes, and the response is not checked.

The reports list has to exist before it can hear the hand-off. So the appointment start code should create ReportsViewModel for every appointment type, not just WearTear. The test should complete an inspection from the appointments list, wait until the server lists an Inspection report for the property, and check that the wear-and-tear chooser now offers CheckOut and CheckIn but not the newest report.